The developer tool scenes have no automated tests: the TestUI window browser, the MicroGamesTest scene, and the cleansing dirt layout and flower slot editors. Any of them could stop opening windows, stop showing their sprites, or quietly write broken layout files, and nothing would catch it until a designer tries to use it. I want tests that open each scene with `--scene`, work it as a designer would, and check both what appears on screen and what the editors write to the data files the microgames read.

The existing tests in this class drive the real game through GameRun. They run scripted input such as wait, click and screen, and then assert on the text dump of what is on screen. There is also reflection access: run.Type, GameRun.Get, Set and Call, and run.Call for static methods. The tool scenes can be launched with "--scene", but no test does that yet. They are developer-facing, so a regression there would go unnoticed.

For TestUI and MicroGamesTest, scripted input is enough. In TestUI, the first screen should show the pause menu, with "Current UI: PAUSE_MENU" and PauseWindow/bg. A click on a browser button opens a window in debug mode, and the pause menu must go away. The window browser's status reads "Intro, node 2 : INTRO_SCENE1", and the cutscene text shows. After Next and Skip, "FUNERARIA_SUMMARY" is current and no CutsceneTestWindow parts remain. Back leads to MainMenuScene. The click coordinates come from the layout, so the test fixes them. I split the output on "> screen" so each assertion looks only at its own dump. For MicroGamesTest I check that the ChemicalZ pipes and instructions appear. After a long wait of 40, nothing under ChemicalZ/ should remain, because the window closes by its own timer with no customer to report to.

The editors are not really clickable tools; their work happens in methods a designer triggers from the inspector. So I find the component with UnityEngine.Object.FindObjectOfType and call its methods by reflection. I move a transform by setting localPosition to a Vector3 built with Activator. Going through the inspector-style calls is closer to real use than reimplementing the XML writing in the test.

For the cleansing editor, I seed a Project with a two-item dirt layout at cleaning_dirtpos_cz1.xml. I point UnityEngine.Host.ResourcesRoot at the project's resources, call LoadPositions, and check that the bug moved to x -0.5. Then I move the bug and call SavePositions. The saved file must hold the new bug position. The GOO entry must come back unchanged, including rz 90 and the " />" spacing. The total count of Filth entries should be 8. That count is probably every dirt object in the scene, not only the two I supplied, so the test also pins that untouched items are still written out. The screen check first confirms that the zombie sprite cz1 and a cobweb are drawn.

The flower editor reads flower set 1 from flower_1_iphone.xml in the built data, but saves to flower_1.xml. I count the Flower entries under Positions in the shipped file to get the expected slot count, rather than hard-coding a number that would break when the data changes. The project folder needs its MicrogameData directory created first so the save has somewhere to go. After Reload and Add, I move the newest item from _flowerItems. I dump the screen through Player.Program.Screen and expect one more "sprite pieces-" than the file had slots. The saved file must have the same count and a ROSE at 0.4, -0.3, -0.1.

These tests should pin down several things: the pause menu closes on a window click, the microgame closes itself when time runs out, values round-trip through the XML exactly, and adding and saving slots keeps the counts consistent. The TestUI and MicroGamesTest tests also assert that no "Error" appears in the output. In the neighbouring test files I tighten a couple of loose assertions at the same time. The queue icon now has an exact position and sprite, and the whack score check now positively matches a non-zero value.